When the server rejects a request, with 401 or 403 and an empty text body for example, two client calls break. Fetching Daldevel gateways and listing privileged accounts in a PAM vault throw a null reference instead of returning a failed result. Callers should get an error entity they can inspect: an authentication or general error with empty data.

In the gateway wrapper, when `infodata.Result` is not Ok, the error entity is built from `infodata` and then its Data is filled with `ArrayUtils.OrEmpty(infodata.Data.Data)`. On a failed request `infodata.Data` is probably null, so the dereference throws before `OrEmpty` can help. The PAM account listing does the same thing more openly. It unwraps `result.Data.Data` without any check, and its own comment admits that it throws when the request failed. The smallest fixes follow what the code already intends. For gateways I null-propagate so that `OrEmpty` receives null and yields an empty array. For accounts I return `new(result)` when `result.Data` is null, which carries the error status through, and otherwise I keep the existing unwrapping. The comment needs updating to match.

The tests should use the fake server's `Failure` to reply with an empty text/plain body. For gateways, a 401 should come back as `SaveResult.AuthenticationError` with a zero-length Data array. For accounts, a 403 should come back as `SaveResult.Error`. Both checks pin down the status mapping as well as the absence of an exception.